The integration test for `obter-ordens-servico` never checks that results are limited to the requested company. The only service order for client 6114 already belongs to company 6000, so a missing company filter would go unnoticed. The test needs to prove that `codEmpresa` actually filters the results.

Today the test creates order 6201 for client 6114 under company 6000. It then calls `obter-ordens-servico` with `codCliente=6114&codEmpresa=6000` and asserts that `items` holds a single entry with `Ordem` 6201. That assertion also passes if the endpoint ignores `codEmpresa`, because no other order exists for client 6114. The `Single()` check only has teeth if there is a competing row that should be excluded.

Just before the GET, I am inserting a raw row into OSs using `Api.Sql`, with the same Cliente 6114 but Empresa 6999, Planílha 6199 and Ordem 6299. I chose ids that follow the test's 6xxx numbering so they should not collide with other fixtures, though that still needs a look. The existing assertion then fails if the company filter is missing, since `Single()` would see two items. No endpoint code has to change. The later `detalhar-ordem-servico?planilha=6101` call is unaffected because it targets a different planilha.